In the phone order processing service, the local variable holding the previously saved payment request is named as if it came from the session. In this code it is read from customer attributes. The misleading name confuses anyone maintaining the order-GUID reuse logic and should be changed to describe where the value really comes from. Behaviour must stay the same.

When `_paymentSettings.RegenerateOrderGuidInterval` is greater than zero, the method calls `GetPaymentRequestFromAttributesAsync(customer, storeId)` and stores the result in `processPaymentRequestFromSession`. If that request exists and has an `OrderGuidGeneratedOnUtc`, the method computes the seconds elapsed since then. If that is below the interval, it copies `OrderGuid` and `OrderGuidGeneratedOnUtc` onto the current `request`. The value comes from attributes, not a session, so the name misleads readers. It suggests session state that this path does not use. I'm renaming the variable to `savedPaymentRequest`. That describes what it is without naming the storage mechanism, so it stays accurate if the storage changes.

This is a rename confined to one local scope. The null check, the strict less-than comparison and the copied fields stay the same. Nothing outside this block refers to the local, so nothing else has to change. A test should still pin down the existing behaviour: a saved request younger than the interval keeps its GUID, an older one does not, and a missing request or one with a null timestamp leaves the current request untouched.